The ARINC 429 example program refers to status codes, device-config items and time-tag format values by names that the Arinc wrapper class does not use. The example should use the wrapper's own names: ARS_NORMAL and ARS_GOTDATA for status, ARU_FW_VERSION and ARU_RECV_MODE for config items, and AR_TIMETAG_INT_USEC_64BIT for the time tag. That way it builds and runs against the current API. People copy this example as a starting point, so it has to compile and show the right calls. Its behaviour should otherwise stay the same.

The example opens a board and checks the result against Arinc.AR_STATUS_SUCCESS. It reads the firmware version through Arinc.AR_CONFIG_NUM_DEVICES_FIRMWARE_VERSION and sets wrap mode to 0 on both channels with Arinc.AR_CONFIG_CHANNEL_WRAP_MODE. It fills timetag.timeTagFormat with Arinc.AR_TIMETAG_FORMAT_MICROSECONDS. In the polling loop it tests for Arinc.AR_STATUS_DATA, and it passes Arinc.AR_TIMETAG_USE_MICROSECONDS to ar_get_latest_t. The wrapper names these things differently: ARS_NORMAL, ARS_GOTDATA, ARU_FW_VERSION, ARU_RECV_MODE and AR_TIMETAG_INT_USEC_64BIT. So the example is out of step with the API it is meant to demonstrate. I still need to confirm in the wrapper that the old names are really absent and the new ones are defined with the expected types.

The fix is to swap each identifier for the wrapper's equivalent and keep the control flow, masks and printing as they are. Adding aliases in the wrapper would also make the example compile, but it would spread a second vocabulary that users would then copy. The example should teach the real names.

Two spots need more than a rename. First, the two microsecond constants both collapse into AR_TIMETAG_INT_USEC_64BIT. I need to check that this value fits the timeTagFormat field and is also accepted as the argument to ar_get_latest_t. I also need to check that it really selects a 64-bit microsecond tag, since the output reads timetag64. Second, ARU_RECV_MODE is used where the code asked for wrap mode with value 0. The name hints at the receive mode rather than the internal wrap. I need to confirm in the wrapper or the API documentation that this is the item that controls wrap, and that 0 still means the same setting. If it does not, the loopback behaviour the example depends on would change without any error.

Some comments still mention AR_STATUS_DATA and AR_STATUS_SUCCESS-style wording, so I should probably update them to match the new names. Testing starts with a clean build, which shows whether all the names resolve. With a board attached, a run should print the firmware version, some scheduled words on the transmit channel, and snapshot messages on the receive channel, as before. No output on the receive side would point at the receive-mode or time-tag choice.